When this docking panel is measured with unbounded height, for example inside a vertical StackPanel or ScrollViewer, it reports an infinite desired height, and WPF's layout breaks. The panel should report a finite height based on its children so it works in unconstrained containers.

MeasureOverride measures children three times through Measure_, once each for the near, far and center docks. It passes availableSize.Height as the height and accumulates the width used. It then returns the smaller of used and availableSize.Width as its width, but returns availableSize.Height unchanged as its height. When the parent offers infinite height, the panel returns infinity as its desired size. WPF does not allow that, so measure throws, or layout goes wrong in a vertical stack or a scroll viewer.

The width side is already handled by the Math.Min clamp. For the height I take the children's desired sizes, but only when the height is infinite. By the time Measure_ has run, every child has a DesiredSize, so the height is the tallest child, since the children sit side by side horizontally. I leave the finite case alone so that existing layouts still fill the height they are given. With no children the height becomes 0. A test should measure the panel with infinite height and assert that it gets a finite height equal to its tallest child's. A second test should check that a finite height still passes through unchanged.